Setting an amplifier's name silently drops a name the drive refuses, such as one over 40 characters. A null name reaches the native call before it is rejected. Refused names should raise an error carrying the drive's message, null should raise an argument-null error, and disposing a settings object twice must be harmless.

Today the AmplifierName setter marshals the value to an ANSI copy and calls AmpSetName. It ignores the returned error and frees the copy. Only then does it check for null, throwing a generic "Out of Memory" exception after a null pointer has already gone to the native side. So a 41-character name is refused by the drive, the old name stays, and the caller is never told. I'll move the null check ahead of marshalling and throw ArgumentNullException. I'll keep the CML.Error* that AmpSetName returns, and if it is non-null, throw an Exception built from getString(err) after freeing the copy. Throwing keeps the setter's contract simple and matches how other native errors probably surface here.

The test should check three things. The name round-trips. A null name throws ArgumentNullException. A 41-character name throws Exception and leaves "Left axis" in place. The settings objects (motor, loop, window, profile, AmpInfo, HomeSettingsObj, LinkageSettingsObj, ampSettingsObj) also get disposed twice in the tests. Their Dispose paths still need a look so each one frees its native block only once.